On the weather screen's current-conditions grid, the small left spacer before each reading value only shows in one row. The other rows lose their indent, so the values sit misaligned. Every reading row, from Feels Like through Cloud Cover, should start with the same 5-wide gap.

The weather view builds one `spacerLabel` with `WidthRequest = 5` and puts that same instance as the first child of each horizontal StackLayout in the readings grid. A view can have only one parent. Adding the same label to a later StackLayout probably moves it out of the earlier one, so in the end only one row keeps its spacer and the rest start flush. The simplest fix is to turn `spacerLabel` into a `Func<Label>` factory and call it for every row. That keeps the row construction code almost unchanged and gives each row its own label. I'll add a short comment so nobody folds it back into a shared instance.

The test should find the grid through the "Feels Like:" label's parent. It should assert that the grid has seven StackLayout rows and that the first child of every row has a WidthRequest of 5. Checking the rendered text alone wouldn't catch this, because an empty spacer contributes no text.